The product prefix "Torlafen" is being retired in favour of "Alfa" throughout the codebase. The customer-facing number rounding service still refers to the old rounding-rule enum name, so it will not compile once the rename lands. It should use the new name, with rounding behaviour unchanged.

Right now GetCustomerFacedNumberRoundingMethod takes a TorlafenCustomerFacedMidPointRoundingRule and switches on it. CZ maps to Math.Round with MidpointRounding.AwayFromZero, and USA maps to MidpointRounding.ToEven. ToZero, along with any value not matched, falls through to ToZeroRound. The enum is being renamed to AlfaCustomerFacedMidPointRoundingRule together with the other Torlafen-prefixed types, such as the ITorlafen* interfaces and TorlafenView. Once that happens, this signature and its case labels break. The fix is a mechanical rename of the parameter type and every case label, and nothing else. Changing the mapping or the default branch here would mix a behaviour change into what should be a pure rename.

The other platform service implementation of the same method, which uses the ROUND_TO_EVEN, ROUND_TO_ZERO and ROUND_AWAY_FROM_ZERO members, needs the same rename. So do the tests that request RoundingDecimalPoint05ToOdd and any other callers, which I should search for. The existing rounding tests should keep passing unchanged apart from the enum name. That is the check that behaviour is preserved.